In the combined waybill tracking query, rows that come from 17Track appear to have their local-language and English track names in each other's places. Both names should land in their own fields so the tracking history displays correctly in both languages.

The query builds the tracking history with UNION ALL over several branches. The 17Track branch, filtered on a.FREMARKS='17Track', selects a.FTrackName as TrackName first and then isnull(a.FTrackEnName, a.FTrackName) as TrackEnName. UNION ALL pairs columns by position. The names of the result columns come from the first branch, and the aliases in later branches are ignored. The first branch probably lists TrackEnName before TrackName. If so, the 17Track values are written into the wrong result columns and then mapped by name into the wrong properties.

The fix is to swap the two expressions in the 17Track branch so its column order matches the other branches. The isnull fallback to FTrackName stays the same. I could reorder the first branch instead, but that would shift every branch that is already correct. The sibling queries in the other file have the same mismatch in their 17Track/DGJLX branches and need the same reordering. I still need to check that the trailing branches of this query line up as well. A test should use a 17Track row where FTrackName and FTrackEnName differ and confirm that each value ends up in the right property. It should also cover a null FTrackEnName, where TrackEnName should fall back to FTrackName.